Test code that seeds or inspects the site's SQLite database builds its own sqlite3 command line in several places. The category paging test does this inline. Each copy repeats the quoting and the database path. Tests should share one way of running SQL against the started site, so seeding stays short and consistent.

Today CategoryListPagesAndShowsTheCategorysHotList starts sqlite3 by hand. It quotes the path from Path.Combine(site.Folder, "db/global.asa"), wraps the recursive INSERT in escaped quotes, and waits for the process to exit. MemberTests keeps its own Friend Shared Sql(site, text) helper, which does the same thing but also redirects stdout and trims it. The two copies have already drifted: one reads the output and one does not.

I want the call to live on Site as site.Sql(text), since every test already holds a Site. TunedSite now inherits Site, so it gets the method for free. Keeping the helper in MemberTests would tie unrelated test classes to it. With the helper on Site, this test becomes a single call that seeds 11 'paged' articles under classid 7 and sireclass 5. Its return value is ignored here.

The SQL text must pass through unchanged, including the || concatenation and single quotes. The test still has to pin down "分页: 1/2" on the first page, so the insert must finish before the Browser request.